The IAP config loader in WWW_IAP uses local names that say nothing about what they hold. In Start, the cached file contents sit in a variable called con. In the parser, the array of config entries is called lvMangaers, which is unclear and looks misspelled. Each parsed entry is called temp. Anyone reading or changing how IAP entries are built from the JSON has to work out what each name means. I want these locals renamed so they describe their contents. Behaviour must stay exactly as it is, including the quoted strings.

Start reads the cached config with GetFile. If the result is not empty, it passes it to ResloveData; either way, it then requests the remote IapHierarchy config. ResloveData clears listData, parses the text with SimpleJSON and takes root["config"] as an array. For each entry it builds an IAPElement from index, up, name, way, rangMin, rangMax, adType, adFrame and adStart. It then fills points_old and points from their arrays as floats, adds the element to listData and finally sets isResloved.

The need here is readability, not a fault. The locals con, lvMangaers and temp don't match what they hold. I'll rename them to cached, configs and element. This is part of a wider naming cleanup in other scripts such as BuffController, CloneAndFlyEffect and PlayerController, so I'll use the same plain, descriptive style.

I'm keeping the change to local variables only. ResloveData, isResloved, IAPElement and its fields like rangMin and rangMax may be referenced from other scripts or from serialized data. Renaming them would reach beyond this file, so those names still need a separate look before anyone touches them. I'm also leaving the name, way and adType reads unchanged. They still use ToString, which keeps the surrounding double quotes, as the existing comment says. Switching them to the unquoted value would change what consumers receive. That would be a behaviour change, and it doesn't belong in a rename.

Nothing else has to change, because every renamed identifier is local to its method. The edge cases stay where they were. An empty cache skips parsing, and a missing points array yields an empty array, so the loop doesn't run. A test should feed a fixed config JSON through ResloveData and check the results. It should confirm that listData gets the same element count and the same field values as before, that name, way and adType still carry their quotes, that the points lists match the input, and that isResloved becomes true.